Across the NFSe and PDV screens, handlers stash a grid's SelectedItem or a dialog's ShowDialog() result in a throwaway local and then cast or test it on the next line. This adds noise and makes the code harder to read. Tidy these spots up without changing behaviour.

In mnCancela_Nfe the code copies GridNFe.SelectedItem into an object local, then casts it to classListNFSCab with as. A second handler stores window.ShowDialog() in a var and then compares it to true. Neither local is used anywhere else. The same pattern repeats in other handlers that read GridNFe, GridProduto, GridTitulo and GridPagamentos, and in a CadFone.ShowDialog() check. I'll use the expression directly in the as cast, the is pattern or the comparison. I'm not switching these to pattern matching everywhere, because each spot keeps its current form, whether that is as with a null check, is with a negated return, or is guarding a block.

Behaviour must stay identical. SelectedItem is read exactly once, as before. ShowDialog() is still called exactly once, and its nullable bool is still compared with == true or != true, so a null result behaves as it did. Nothing downstream depended on the removed locals. A manual check should cover a null selection still returning early, and cancelling versus confirming the dialog.